The Community service implementation files carry many using directives for namespaces they no longer reference, such as search, filters, ORM, WCF, Translator and ReferenceData. This clutter hides real dependencies and raises warnings. The wanted result is imports trimmed to what each file actually uses, with no change in behaviour.

The partial AppServiceAdapter class derives from ServiceAdapterBase and imports a set of namespaces. Several of them appear unused: Fenlalio.CommonLibrary.BusinessServices, Utils, Db.Manager, Entities.Validation, ExceptionHandling and DevMessages, plus AlneDex.Entities.Community.App.Search and Contracts.App.Filters. The same pattern probably holds across the SupportData and App implementation files. Removing imports only changes name resolution, so it is the cheapest cleanup. I keep SOA, Entities, Services.Contracts, Contracts.Common, Services.Implementation, Entities.Community.App and Contracts.App, because the adapter likely uses types from those.

The risk is a hidden use. Because AppServiceAdapter is partial, every part needs its own imports, so an extension method or an attribute could still depend on a namespace I drop. A successful build of the whole solution is the real check, along with a look for unresolved-name errors where a dropped namespace was supplying a type. Since runtime behaviour does not change, the existing transform and adapter tests passing should be enough, and no new test is needed.